The CheckpointSnapshot class is hard to read in places. Several transform locals have names like sTrans0 and cTrans2, which look like they were numbered only to avoid a clash. A few other locals hold a value that is used once, right away, and make the reader track an extra name for no reason. I want these spots tidied so the snapshot copying, destroy, screenshot quad and countdown code read clearly. Behaviour must stay exactly the same: same transforms copied, same exception when destroying mid-copy, same quad setup and countdown scaling.

The snapshot code copies a world's transform in two places. When it creates the snapshotted root it copies position, rotation and scale from cTrans into a local called sTrans0. Then a later sTrans takes the same root transform. Inside the child loop, where cTrans is the source root, each child's transform goes into cTrans2, and its local position, rotation and scale are copied onto the reparented clone. The numbered names exist only because sTrans and cTrans are already taken in the surrounding scope. They say nothing about what the variable holds, and cTrans2 in particular looks like a second root transform when it is really the child's. I'll rename them to snapshotTrans and childTrans. Both are block-scoped, so there is no clash with sTrans or cTrans.

Elsewhere there are single-use locals that add noise. In destroy, v just holds snapshottedWorld.pureValue before voidFold is called on it. In the screenshot setup, quadMrend caches quad.renderer for one assignment. In doCountdown, viewportCameraRect reads orbot.camera.rect even though a camera local already exists a line above, and it is used once in the scale computation. I'll inline all three. The countdown one will go through the existing camera local, which is the same object as orbot.camera. I'm keeping quadTrans, because it is used again for positioning. I'm also leaving cTrans and sTrans alone, since they are used repeatedly. Renaming those would widen the change without much gain.

Inlining is safe only if the number of evaluations does not change and any change in evaluation order leaves the result the same. pureValue is read once either way, and the same holds for quad.renderer and camera.rect. Moving quad.renderer after SetActive and the layer assignment does not change which renderer is returned, so the same material has its mainTexture set. The comment about copying local values after reparenting still applies to the renamed variable, and so does the scale comment, so the same comments stay in place.

Nothing outside this file should depend on these locals, since they are private to the methods. The other files changing alongside probably need a look to make sure they do not overlap. A test should pin down that a snapshot's root matches the source world's position, rotation and scale. It should also check that each cloned child keeps its local pose under the new root, that destroy throws IllegalStateException while a copy is pending, and that the countdown scale is still the smaller of 1 and the viewport width divided by 0.55.